Two faults in the generated custom field definition provider. Fetching records that exclude pending deletions breaks when the query already carries a custom where condition. After the retry insert in the error handler, execution continues into the rest of the method. Both should behave correctly.

In the query path, when includePendingDeletion is false and an entityQuery is supplied, the code appends " Table.PendingDeletion != 1 " straight onto entityQuery.CustomWhereCondition. If that condition already holds a clause, the two run together with no AND, which gives malformed SQL. I want to prefix " AND " when CustomWhereCondition already has text and a plain space when it is null or empty, so both cases read right. The branch without an entityQuery already writes its own WHERE and stays as it is. A test should run the fetch with an empty condition, with a null one and with an existing clause, and check that the SQL is valid each time.

In Insert's catch, after ClearParameters, the method calls Insert(customFieldDefinition, false) again and then probably falls through into whatever follows the try/catch. That code likely runs a second time after the nested call has already finished the work. Returning right after the retry ends the method there. The other path in that handler still rethrows.